This is a small cleanup pass over the map-definer scripts. One cast is pointless: `_glowLR` is already usable as a `Renderer`. Several comments also carry leftover annotations, such as an "ALSO:" prefix and "[ТЗ x.y]" spec tags. They add noise without meaning to readers. Tidy them with no change in behaviour.

In the glow line setup, `_glowLR` is cast with `as Renderer` into `rnd`. That variable is then used only to turn off shadow casting and shadow receiving. A LineRenderer already inherits from Renderer, so the cast does nothing. It also suggests to a reader that the cast might fail and yield null. I'm keeping the local `rnd` and simply assigning `_glowLR` to it. That keeps the nearby comment about preventing light probe work in place, and the diff stays minimal. I'm not inlining `_glowLR` at each use.

The comment above `ApplyAutoPassabilityDecision` starts with "ALSO:", which only makes sense next to some earlier note. I'm dropping the prefix and keeping the content. In the other script, the health-control and location-recalculation comments lose their "[ТЗ 1.7]" and "[ТЗ 1.3]" tags, and the Russian text stays. None of this changes behaviour, so no test is needed beyond making sure the project still compiles.